The theme renderer loads border settings for the bar and for each button state (normal, hot, hot-checked, pressed, disabled, checked) by calling a method on the border object that is named just `a`. Nobody reading the renderer can tell what that call does without opening the border type, and searching for its uses is hopeless with a one-letter name. Please give the border-loading method a descriptive name and update every caller, without changing how themes are read or drawn. This is a readability and maintenance fix only; rendered output must stay exactly the same.

In Office2007ThemeRenderer, every block that fills a barColors object reads its border through `barColors.Border.a(m_themeReader, path)`, where the path is m_internalPath plus "Bar\\Border" or "Buttons\\<State>\\Border" for the Normal, Hot, HotChecked, Pressed, Disabled and Checked states. The call takes the theme reader and a tree path, so it clearly fills the border from the theme, but the name `a` says nothing about that. It is the only unclear name in these blocks; the surrounding calls (IsTreeEmpty, HasValue, GetBackground) read fine.

I'll rename the method to LoadFrom, which matches what it does: it pulls the border settings out of the given reader at the given path. I considered adding LoadFrom as a thin wrapper and leaving `a` in place, but that leaves two names for one operation and invites new code to keep using the bad one. A straight rename is cleaner. The method's definition lives on the border type, so that declaration has to change with it, and every other caller in the project needs updating too; I still need to search for any use outside this renderer before I'm done. If something reaches the method by name indirectly, that would also break, so that deserves a check.

The guards around the calls stay as they are. Most of the calls sit inside `if (!m_themeReader.IsTreeEmpty(...))`, which, as the comment above the bar block says, keeps the existing border when the theme has no border subtree. The Hot-state call is the exception: it runs without that check. I'm not changing the conditions in this task, since the goal is a pure rename with identical behaviour, but the unguarded Hot call is worth a separate look to see whether it should behave like its neighbours. The Corners handling, read only when HasValue reports the key, and the TopDownPositions and background assignments are untouched.

Other files change alongside this one (for example a NavBarButtonStyle class gains a StateStyles property mapping toolbar states to styles), but nothing in this file depends on that, so the rename here stands on its own and only requires that the border type's method carries the new name.

For testing, the point to pin down is that nothing observable moves. Loading a theme that defines borders for the bar and each button state should give the same border values as before, and a theme with an empty border subtree for a guarded state should still keep the previous border. A quick test that builds the renderer against a known theme and compares the resulting barColors border values for each state would catch a missed caller or an accidental change in arguments. Beyond that, the project compiling with no remaining references to the old name is the main check.